The grayscale conversion loops in this dialog put an explicit float cast on every byte read from the source pixel buffer. The arithmetic already uses float literals, so the casts add noise and probably trigger redundant-cast warnings. Please remove the unneeded casts from both the ARGB and BGRA conversion paths. The computed luminance values must stay exactly the same.

Both pixel loops compute one output byte per pixel. They scale the weighted luminance (.299, .587, .114 applied to the colour channels) by the alpha byte divided by 255.0f. In one branch alpha is at offset r + 3 and the colours are at r + 2, r + 1 and r. In the other branch alpha is at r and the colours are at r + 1 through r + 3. Every pIn access is wrapped in (float). I want to drop those casts because in C# a byte operand is already promoted to float in each of these expressions. The alpha byte is divided by the float literal 255.0f, and each colour byte is multiplied by a float literal. The conversion the compiler performs is identical, so the evaluation order, precision and the final (byte) truncation all stay the same.

I keep the outer (byte) cast, since the result is float and must be narrowed explicitly. I also keep the parentheses that decide which operands group with the multiplication. The two branches get the same treatment so they stay parallel. This is a pure cleanup with no behaviour change, so a test only needs to show that the output bytes stay the same for a few sample pixels: fully transparent pixels become 0, and opaque pixels keep their truncated luminance. Existing image comparisons, if any, should pass unchanged.